The step-file writer serializes every public, writable field and property of an object. There is no way to keep a member out of the file. ParamValueBase now needs to keep its raw Value and its SysUnit setting in memory, while the file stores only the text form, ValueStr. Without an opt-out, those runtime-only members end up in saved step files. The writer should skip members marked [XmlIgnore].

Right now the member enumerator in XmlStep returns every public instance field that is not readonly. It also returns every public property that can be read and written and has no index parameters. Attributes are not considered at all. The values in ParamValueBase are moving into a plain object Value, which can hold a number, a string or a variable reference, plus a SysUnit. Both are runtime state. The persisted form is ValueStr, which formats Value with the invariant culture. Writing Value and SysUnit as well would duplicate the data, and SysUnit would probably come out as a nested child element.

I'll use the standard XmlIgnoreAttribute from System.Xml.Serialization and check it with IsDefined on both fields and properties, passing inherit true. I don't want a custom attribute because this one is already familiar. I'll also update the class summary to say that ignored members are not written. One thing still needs a look: the reader probably walks the same member list, so ignored members won't be matched on load either.

A round-trip test should save a Step9 whose cutoff has an OtherVar and whose step has a current value, reload it, and check that the ValueStr values survive. It should also check that the step string is identical after reloading.